In the Dress scene, pressing a colour button while nothing of that category is worn goes wrong under the host. The game treats item 0 ("none") as having no model, but the host has nothing at all for item 0. Choosing a colour with nothing worn should quietly do nothing, as it does in the real game, and not raise a NullReferenceException.

The host registers a prefab for every dress item in each of its five colours, for example "top/top_003_color_002". The item loop starts at 1 and skips tattoos, so paths for item 0, such as top_000_color_003, are never registered. When nothing of a category is worn, a colour click probably asks for item 0 in the new colour. In the real game that load probably returns null, and the game copes with it. Under the host the path is unknown, and the run ends in a NullReferenceException. I could guard against this in the game code, but the host's job is to mirror the game's assets. So I start the loop at 0 and register item 0 with a factory that returns null, meaning "none, no model". Tattoos stay excluded.

The lambda must not close over `i`. The for-loop variable is shared across iterations, so every lambda would see its final value. I copy the check into a local `none` for each iteration, the same way `name` is already a per-iteration local. The Dress test should press Color_3 before anything is worn and assert that no NullReferenceException is printed. It should then wear top_003, recolour it, and check that the colour-3 clone replaces the colour-1 clone.